A manifest (MDF-e) cannot take its data from a sale note today. The note's DTO carries the header, freight totals and items, but not what a manifest needs: the access key, the state registration, whether the note is an entry or an exit, the loading and unloading places, the tractor and trailer vehicles, and the volumes' weight. The manifest editor needs all of this to build a manifest from selected notes.

The note DTO holds the header fields, ValorTotalLiquidoDoFrete and a list of ItemDTO. That is enough for invoicing but not for a manifest. Manifests probably read notes the same way they read CT-es, through ChaveDeAcesso, a direction, the CEPs of loading and unloading, the municipalities, the vehicles and the weight. The CT-e DTO is gaining matching accessors, such as Documentos, Carga and an address CEP on its parties.

So I add ChaveDeAcesso, IdInscricaoEstadual, IsEntrada and ValorLiquido to the note DTO. IsSaida is derived as !IsEntrada rather than stored, so the two flags can never disagree. The note also gets the loading and unloading CEPs, MunicipioDoCliente, and an optional LocalDeEntrega that has its own Cep and Municipio. The manifest code can prefer a delivery place when one exists, so LocalDeEntrega must be allowed to be null. There are also PlacaDoReboque, the tractor and trailer VeiculoDTOs, and Volumes. The volumes take a nullable PesoLiquido because weight is often missing, so any summing has to skip nulls. Items gain Especificacoes and IdUnidadeDeMedida so the cargo's predominant product and units can be described.

I nest the small types instead of making shared ones, matching how this DTO already nests ItemDTO. The mapping code that fills the DTO still needs a look. Tests should pin down that IsSaida mirrors IsEntrada and that a null weight or null delivery place is tolerated.